The wrapper for TypedValueVisualFunctionLibrary_TryGetIList still resolves its native class under the old "SI.VisualScripting" assembly and namespace. The native metadata now uses "BRARARIO.VisualScripting". The lookup has to succeed, because every later field and method access depends on that class pointer.

Right now the static constructor of TypedValueVisualFunctionLibrary_TryGetIList calls IL2CPP.GetIl2CppClass with "SI.VisualScripting.dll" and "SI.VisualScripting". The wrapper itself already lives in the BRARARIO.VisualScripting namespace. If the native side has moved to the new names, this lookup probably returns nothing, and that leaves the class pointer in Il2CppClassPointerStore unusable. The comment right after the call says the field and method lookups read that pointer, so a bad pointer breaks all of them. The fix is to pass "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting" and leave the class name and the order of the calls alone.

The same rename is being applied to sibling wrappers such as ISocket, OutputExecSocket and DelegateWrapper. A few classes, like VisibleFunctions_CompareToCurrentLanguage, keep "SolnoRo.dll" as the assembly and change only the namespace. So I check which assembly each class actually belongs to instead of replacing every string blindly. A good test resolves this class and confirms the class pointer is non-zero before the method tokens are looked up.